In the invoice loading code of the accounting view model, the local holding the result of GetEditableInvoices is called listTemp. The name says nothing about what it holds, which makes the filtering step harder to read. It should get a descriptive name, with no change in behaviour.

The load method reads the selected patient id once and awaits GetEditableInvoices for it. It then assigns Invoices a deferred query over the result. That query keeps invoices whose CurrentState is null, IInvoiceStatusOpen or IInvoiceStatusError, ordered by Id. The local holding the awaited result is called listTemp, which suggests a throwaway list. The comment above the filter already calls it "the editable invoices", so I name the variable editableInvoices to match the comment and the repository method.

This is a rename of a local only. The variable appears in just two places in this block, and the filter, the ordering and the deferred evaluation all stay as they are. Nothing outside the method can refer to it, so nothing else changes. No new test is needed. Any existing test of which invoices end up in Invoices, and in what order, should still pass unchanged.